The home dashboard has a loan payments due tile, but it never shows anything and tapping it does nothing. Customers with loans should see their nearest upcoming payment on the home screen, with its amount and due date. Tapping the tile should open that loan's details, just as tapping the loan's row does. This lets them notice a coming payment without digging into the borrow section.

The home page's code-behind binds the view model to the page and gives the greeting tile its own resolved context. OnAppearing only initializes the HomeUberTileViewModel. The loan payments due tile in the page never gets a binding context, so it renders empty. Its view model also has an empty constructor, so even a resolved instance would hold no handlers. It also has no Init that fetches payments. I'll resolve LoanPaymentsDueTileViewModel the same way as the greeting, which means registering it in the container. I'll call its Init in OnAppearing next to the home tile's, so it refreshes each time the page shows. The constructor has to keep its injected services, and DisplayPaymentDue should read TotalAmountDue and LoanNickname.

For the tap, the tile's ProductTile.Uri carries the loan's account number. I'll use it to find the matching account in the home view model's BorrowAccountResponseDataModel Internal list. Then I'll run the home NavigateCommand with that account, rather than building a separate navigation path in the tile. That way the tile lands on exactly the page the loan row opens. If nothing has loaded yet or no account matches, the tap does nothing. A test should sign in as a user with an auto loan and confirm the tile shows the amount and the next due date in MM/dd/yyyy. Tapping it should reach BorrowProductDetailPage. A payment due today is not ahead of today, so the test should skip that day.